A switch statement in FoxScript does not keep all of its cases. When a switch has several case blocks, only the last case expression and its block reach the syntax tree, because each new case overwrites the previous one. Scripts that switch on a value inside a loop therefore run only one branch, and the earlier cases never fire. Every case of a switch should be kept, each with its own body, so that a switch over 0, 1 and 2 prints zero, one and two in turn.

In the generated parser rule for `statement`, the SWITCH alternative matches `CASE '(' cases= expr ')' list= slist ( NL )*` inside a loop. Each pass assigns the new result to the single variables `cases` and `list`. It also appends the trees to `stream_expr` and `stream_slist`. When the AST rewrite builds `^( SWITCH $cond ( ^( $cases $list) )* )`, it creates `stream_cases` and `stream_list` from `cases.Tree` and `list.Tree`, which hold only the last iteration's values. The `( ... )*` in the rewrite therefore produces at most one case subtree, and the tree walker sees a switch with just the final case.

The cause is that the labels are plain `=` labels where they need to be list labels. In ANTLR terms the grammar should say `cases+=expr` and `list+=slist`. For `+=` labels, the generated code keeps a `List<object>` per label, appends each iteration's tree to it, and feeds that list into the `RewriteRuleSubtreeStream`. I am doing the same here. I add `list_cases` and `list_list` next to the existing declarations, add `cases.Tree` and `list.Tree` to them right after each `stream_expr.Add` and `stream_slist.Add`, and build `stream_cases` and `stream_list` from the lists instead of the last single tree. I also update the `Description` string for the decision so that it quotes the grammar with `cases+=` and `list+=`.

I considered building the rewrite from `stream_expr` and `stream_slist` instead, since they already collect every iteration. I rejected that because `stream_expr` also receives the `cond` expression, so the case streams would be offset by one. Dedicated lists keep cond separate and exactly mirror what ANTLR emits for list labels. The `.g` grammar file should get the same `+=` change. That way, a later regeneration reproduces this fix instead of bringing the bug back. That file still needs a look.

On edge cases, a switch with zero cases leaves both lists empty, so the `*` rewrite loop should emit nothing and the tree is just SWITCH with cond. The lists have equal length because each iteration adds one of each, so `stream_cases` and `stream_list` pair up correctly when the rewrite consumes them in step. The new lists are locals of the method, so they are created fresh each time the method runs. The stream constructor accepting an `IList` is the normal ANTLR C# runtime overload, so no runtime change should be needed. The code that walks the tree or interprets it and executes SWITCH probably already iterates over child case subtrees. I should confirm it handles more than one, since it may never have been exercised with several.

This fix targets the parser only. Other behaviour in the related tests, such as argument count mismatch reporting, mixed numeric comparisons, culture-independent decimal literals and the serializable collections, lives in other files and is handled separately.

The test should run a `while (i < 3)` loop with a `switch (i)` that has three cases, each printing a distinct word. It should assert that there are no error messages and that the informational output is exactly "zero", "one" and "two" in order. The test would fail against the current parser, which keeps only the last case, and it pins down both that every case survives and that each case is paired with its own body.